The view-editor presenters use inconsistent names. The InitView parameter is spelled vrpOryginalView in the base presenter and in both the grid and pivot overrides. Local variables carry the vrc prefix, while parameters use vrp and statics use vrs. That makes locals harder to tell apart at a glance, and the misspelling shows up in IntelliSense and in any call that uses named arguments. I want the parameter spelled correctly and local variables given a consistent local prefix across these presenters, with no change in behaviour. This is a naming cleanup only.

Today the grid presenter's InitView checks whether vrpOryginalView is a GridView. If so, it builds a fresh GridView, sets it as MainView on View.GridControl, and assigns the original view's settings to it. It then either falls back to the default layout or restores the passed bytes through Cl_GridControlSaver. Last, it calls FillDataSource, which builds a DataTable with one column per distinct FieldName, adds a single row of "Dane" values, and binds it to the control. The pivot presenter follows the same shape without the copy step. All the locals in these methods are named vrcSomething, and the parameter carries the misspelling "Oryginal".

The problem is readability, not behaviour. Elsewhere the code uses vrp for parameters and vrs for static members such as Cl_ProgramProperties.vrsUserId. The vrc prefix on locals does not clearly say "local" next to those. I am moving locals to vrl and correcting the spelling to vrpOriginalView. In the list presenter the same pass also covers vrcReadOnly, vrcRepository, vrcView, and the Duplicate method's vrcOryginal/vrcDuplicate pair, which becomes vrlOriginal/vrlDuplicate.

I am renaming the parameter in the base virtual InitView and in every override together, not just in the overrides. In C#, a named argument binds to the parameter name of the method as declared on the static type at the call site. If the base and override names differed, a caller writing vrpOriginalView: against the base type would fail while the override reads correctly, or the other way round. Keeping all three declarations identical avoids that. Still, I need to search the project for callers that pass the old name as a named argument, because those would stop compiling. Positional callers are unaffected. I also want to check for any other overrides of InitView beyond the grid and pivot ones, since each needs the same spelling.

There are no runtime edge cases, because every rename is local to a method body or is a parameter name. I am not touching the logic. Assign, RestoreGridData, the fallback to the default layout, the FieldName de-duplication, and the "Dane" sample row all stay as they are. So do the type checks on View.GridControl and the null-Data throw in Duplicate. The one shadowing risk is a new vrl name colliding with an existing identifier in the same scope. In FillDataSource, the two loops each declare their own vrlIndex in separate for scopes, just as vrcIndex was declared before, so that stays legal.

For verification, the main check is that the solution compiles, including any callers of InitView. Beyond that, the existing behaviour of the preview should stay pinned. A GridView whose layout has four columns over three field names should still produce a bound table with three columns and one row of "Dane". Passing layout bytes should still restore them onto the copied view before the sample data is filled. Duplicating a layout should still produce an independent byte array, with the same Name, Description and TypeEnum as the source.